In the analysis session inventory, the magnify-take loop assigns the session with an explicit cast to ISession, plus a comment explaining why the cast exists. The cast looks unnecessary now. Please drop it, and trim the comment so it stays accurate and stops misleading readers.

The loop over VisiofaceMagnifyAnalysisTakes sets each magnifyTake.Session to session.ESession and then adds the take to takeBases. It does this through an explicit cast to ISession. The comment claims the cast is needed because Session is typed as ISession. That reasoning only holds if ESession's type does not convert to ISession implicitly. I expect ESession's type now implements ISession, which would make the cast redundant. I still need to check that, because if it is wrong the plain assignment won't compile, and the build will catch it.

I'll remove the cast and keep only the useful half of the comment. That half explains that a Visioface session with only magnify takes still gets its session, because GetPreparedVisiofaceAnalysisSession checks IsAnyVisiofaceAnalysisDataAvailable. Nothing else needs to change, since behaviour stays the same. A test should confirm that a session with only magnify takes still gets its session assigned.